In the in-situ measurement start and stop handlers, the placeholder passed by reference to IMCTool.ExecuteCommand is called `obj`, which tells a reader nothing about its role. It should get a descriptive name so the command calls are easier to follow. Behaviour must stay exactly the same.

The start path and OnStop each declare a local `object obj = null` and pass it by reference to IMCTool.ExecuteCommand. The start path sends IM_START_IN_SITU with 0, and OnStop sends IM_STOP_IN_SITU with 1. The name `obj` hides what the slot is for. It is the payload argument of the command call, so `commandData` says that directly. I keep it as a fresh null local in each method. Sharing one field between start and stop would couple the two calls for no benefit, and the by-reference value is never read afterwards in either method anyway.

This is a pure rename. The command enums, the numeric arguments and the comment saying that OnData sets InSituSignal all stay as they are. Because the variable is local, no callers are affected. The other changed files probably get the same treatment, but that is worth checking. No new test is needed. Existing start/stop tests should keep passing unchanged, and they are the check that the command sequence is the same.